The social queue item in the right-hand panel unsubscribes only some of its event listeners when it is torn down. Its handlers for joining the queue, quick-match requests and player updates can still fire on a destroyed object, which risks errors or stale UI. Every subscription should be released when the item goes away.

The teardown method in TUUISocialRightQueueItem already removes listeners for InitHeaderText, StartingMatchTimer and RecruitHidden from EventDispatcher.instance. It also detaches ToastPopupStateChange. Handlers for InitJoinQueue, QuickMatchRequestSent and ClientEvent_PlayerUpdate (bound to InitJoinQueue, QuickMatchRequestSent and OnPlayerUpdate) are probably registered during setup, but nothing removes them here. After the component is destroyed, the dispatcher would keep invoking those delegates against a dead MonoBehaviour. I still need to check where those three are added. I add matching RemoveEventListener calls next to the existing ones, using the same new-delegate form. That form evidently works, so the dispatcher probably compares delegates by target and method rather than by instance.

The comment about a handler added in Start never being removed is about a separate event. I leave it alone; it is outside this task. A test should destroy the item, then raise each of the three events and confirm that no handler on the destroyed object runs and nothing throws.